The method that builds a `FitSummary` is harder to read than it needs to be. Several values are stored in locals that are used only once, far from the record fields they fill. The note about a missing mission profile sits apart from that field. I want the construction tidied so each value reads where it lands, with the summary unchanged.

Right now the method calls `TotalFit()` and `ComponentCount()` first and derives `mtbf` from `total`. It then reads the mission profile name through null-conditional access and collects `NonFiniteComponents()`, each into its own local. Only `total` and `mtbf` earn their names: `total` feeds both the MTBF guard and the record, and `mtbf` wraps a conditional. The other three locals (`count`, `mission`, `offenders`) each feed exactly one named argument. The comment explaining the null mission name ends up detached, with the 250 FIT example comment wedged between `offenders` and the return. I'll inline those three expressions into the named arguments and move the mission-profile comment onto `MissionProfileName`. `total` and `mtbf` stay as they are.

The one behavioural nuance is ordering. `ComponentCount()` now runs after the MTBF computation instead of before it. That only matters if these project queries have side effects, which they probably don't, but it's worth a quick check. Tests should pin down the unchanged output. That means a null `MissionProfileName` when `Iec62380Data` or its `MissionProfile` is null, a 250 FIT total giving 4,000,000 hours, and 0 FIT giving a null MTBF. It also means a non-finite total with the offending components listed.